The file-import popup no longer builds. The conversion-type enumeration used across the views now has a single naming scheme, one entry per file format. This popup still refers to the old conversion names (for INI, Rhino, Navisworks and the CATIA variants), and its use of `Path` is now ambiguous. As a result the project cannot compile.

The popup needs to build against the current enumeration and keep its behaviour for each format:
- the linked-file rule for `db1`,
- the CATIA tip,
- the default layout for Navisworks,
- the suffix picked for each format.

Users importing models should see no difference.

Right now the constructor branches on `convertType` using names such as `ConvertINI`, `ConvertNwc`/`ConvertNwd`, `CatiaGlxml`/`CatiaGlzip` and `ConvertRVT`. It uses them in two places: to set `linkType` and the visibility of `textName1`, `textName2`, `textName3` and `CatiaTipBorder`, and to pick `Suffix`. The shared enumeration now names its members by format, like `eRvt`, `eRfa`, `eDgn`, `eCel`, `eNwc`, `eNwd`, `eDb1`, `e3dm`, `eCatpart` and `eCatproduct`. So every one of those references breaks. Other views are being moved to the same names, for example the upload view's checks for RVT/RFA, DGN/CEL and NWD/NWC.

I'm keeping the logic exactly as it is and only mapping each old name to the format it stood for. INI conversion always produced a `db1` suffix, so that branch becomes `eDb1`, with `linkType` fixed at 1. Rhino becomes `e3dm`. The two CATIA entries become the CATIA part and product formats. That one needs the most care, because the old names described output variants rather than input formats. I'm matching them on the fact that both only ever triggered the CATIA tip. CATIA still isn't in the suffix switch, so it keeps falling to the default.

I could add compatibility aliases on the enumeration instead of renaming usages. But the other views are already moving to the format names, and two names for one value would invite the kind of mismatch seen in the old upload check. So I'm updating the call sites.

`System.Windows.Shapes` brings in a `Path` type. Now that this file probably also needs `System.IO.Path` for file handling, a bare `Path` is ambiguous. An alias pinning `Path` to `System.IO.Path` settles it without qualifying every call. I still need to confirm nothing here means the shape.

A test should construct the popup for each format and check the result. `eDb1` should give `linkType` 1 with `textName3` visible. Navisworks should give `linkType` 0 with both prompts collapsed. The CATIA formats should show the tip. Each listed format should map to its lowercase suffix, and an unlisted one should get the default.